When a WAV file added to the library through the file dialog fails to convert to MP3, the failure is silently ignored. The sound may then be created from a stale temporary MP3 left by an earlier conversion, so it holds the wrong audio. The user should see the conversion error, and no sound should be added with wrong content.

For a WAV pick, the loop converts into a fixed path, `SystemInformation.TempFolder` plus "Temp.mp3", with `FFMPEG.WavToMp3`. It then calls `AddSound` with `HCIO.LoadBytes(SoundFileName)`. The boolean result and the `Results` message are both discarded. If ffmpeg fails, the shared Temp.mp3 may still hold bytes from an earlier conversion, and those become this sound's value. I could delete the temp file before converting, but that only turns a wrong sound into a missing-file error and loses ffmpeg's message. Throwing `new Exception(Results)` on a false return stops before `AddSound` and carries the real reason.

The reload path in the library viewer has the same pattern, so I fix it the same way. I still need to check that the enclosing handlers probably catch and report the exception rather than crash. A throw part way through a multi-file pick also abandons the remaining files. The test should corrupt one sound's WAV after another sound has converted, then reload it. It should check that exactly one message is shown and that the sound's bytes stay the same.